The scene builder's tutorial and match HUD layouts don't behave as the game expects. In the tutorial, the player spawns at the centre with the supply crates scattered sideways in front and the NPCs close by, so the player doesn't walk a clear line of supplies before meeting the enemies. In the match HUD, the emoji fan's buttons don't show press feedback, and the spacing the picker uses between buttons doesn't match a fan that opens to the left, one button every 45 degrees from straight up. A drag then picks the wrong emoji, so players send emojis they didn't choose.

The tutorial setup creates a TutorialManager with a player spawn at (0, 0, -20), five NPC spawns in a row at z = 20 spaced 10 apart from x = -20, and three supply points in a row at z = -12 spaced 6 apart from x = -6. That puts the supplies across the player's path and the NPCs only about 40 units ahead. I want the player off in a corner at (-30, 0, -30) with the supplies in a column straight ahead of it: same x of -30, z at -25, -20 and -15, five units apart. The NPCs move back to z = 35 so they sit well away from the supplies. I keep the NPC row's x spread and the array sizes as they are and only move the points. The manager still gets its supply points through the same "supplyPoints" setter.

For the emoji bar, each button currently gets a Button component and nothing else. Without a targetGraphic it probably has no visual transition on press or hover. I keep a reference to the Image that HudImage returns and assign it as the button's targetGraphic. That is simpler than looking the graphic up afterwards, and I have the image right there.

The picking problem comes from how EmojiButtons maps a drag to a button. I understand it reads the drag angle from the centre and uses a per-button spacing, "dist". The builder never sets that value, so it stays at whatever the component defaults to. I set it to -45 through the same Set chain as the other fields, so the fan runs to the left one step per 45 degrees, and I note this in a comment above the bar. I should check in EmojiButtons how the sign of dist and the angle's rounding combine. A wrong sign would open the fan to the right. A different rounding would pick the neighbouring button in the ambiguous zones between two buttons.

A test should load the match, press at the bar's centre, wait until the buttons are active, then release at an offset of (-100, 50) from centre, about 63 degrees left of up. It should assert that the second emoji (EmojiButton1) is the one that shows over the player's vehicle. It would also help to check that every emoji button has a non-null targetGraphic. For the tutorial, a check that the supply points lie between the player spawn and the NPC row would pin the new layout without hard-coding every coordinate.